The race controller script is hard to read because of misleading names and needless casts. The coin reward in setFinalCoins lives in a variable called totalZeros, although it holds the coins won for a finishing place. In ToHoursMinutesSeconds, the minutes value is called lastSec. The CharacterController is fetched with the old non-generic typeof-and-cast form, and opponent objects are cast to GameObject when they already have that type. I want this file tidied up so each name says what it holds, with no change in what the game does. This is part of a wider naming cleanup across the scripts.

setFinalCoins picks a reward by switching on FinalPosition.text. "1st" gives TotalCalculation plus 500 and three stars, "2nd" gives plus 400 and two stars, "3rd" gives plus 300 and one star, and any other text gives plus 250 and zero stars. It stores that reward in a local called totalZeros. It then adds the reward to MyTotalCoins, saves the total, and hands the same value to countOfCoins for the counting animation. The name totalZeros tells a reader nothing about what the value is, and anyone changing the reward logic has to work backwards to see what it holds. It is the coins won, so I'll call it coinsWon. The switch, the PlayerPrefs keys and the order of the save stay exactly as they are. The comments that rely on that order, saving before the animation and setFinalPosition running first, stay true.

In ToHoursMinutesSeconds, the whole-number part of seconds divided by 60 is the minute count, but the variable holding it is called lastSec. Renaming it to minutes makes the return line read naturally. I'll leave the capitalised Seconds local and the method name itself alone. The method is public virtual, and renaming it could break callers or overrides elsewhere, which I would have to check first. Renaming a local carries no such risk.

The two places that fetch the CharacterController, in the movement code and in the in-air steering code, use GetComponent(typeof(CharacterController)) with an explicit cast. The generic GetComponent<CharacterController>() returns the same component with no cast. The RequireComponent attribute on the class already guarantees the component exists, so both forms behave the same. I'm not caching the controller in a field here. That would change when the lookup happens and is a separate decision. The class summary comment says "GetComponent casts", which will be wrong once the casts are gone, so I'll change it to say "calls".

In the loop that sets the opponents loose, each opponentsArray[i] is cast with "as GameObject". Since the element is assigned straight to a GameObject variable and this is meant as a tidy-up, the array should already hold GameObjects, which makes the cast a no-op. I should still confirm the declared type of opponentsArray. If it is a looser array type, removing the cast would not compile. That would at least fail loudly rather than change behaviour silently. In the speed-bar decay code, a temporary called scale only copies mySpeedBarScale before it is written into barScale.x, so I'll use the field directly. The guard is still mySpeedBarScale > 0, the step is still 0.1, and a value like 0.05 still drops below zero as it does today.

The other scripts are getting the same treatment: func becomes showLevels in level selection, currentFileName and numGoes get clearer names in the dialogue listener, and selectedBusNum becomes selectedHorseNum in the horse shop. None of the locals I'm renaming here are visible outside their methods, so nothing elsewhere has to change to match. Any serialized fields or Unity message methods would need more care, but I'm not touching those.

A test should pin down that behaviour is unchanged. For each of "1st", "2nd", "3rd" and some unmatched text, given a TotalCalculation value and a starting MyTotalCoins, check the saved MyTotalCoins, the Stars value and countOfCoins. ToHoursMinutesSeconds should give the same strings as before, for example 0, 59, 60 and 125 seconds. A play-through should confirm that movement and in-air steering still find the controller.